Converting UAS coordinates with a negative orientation between -180 and -360 degrees gives the wrong rotation. Those orientations are never handled by the rotation logic meant for them. They should rotate correctly, matching how positive and shallower negative orientations already behave, in both places this rotation is computed.

Each of the two functions has a pair of "circularly negative rotation" branches that are meant to compute tempAngle as -(270 + orientation). Their conditions are contradictory. A value cannot be both greater than -180 and at most -270, and it cannot be both greater than -270 and at most -360. So neither branch can ever run. Orientations in that band probably fall through to a later branch or leave tempAngle at whatever it held before. I still need to check what actually happens there. The fix is to reverse the comparisons so the bands read as "below -180 down to -270" and "below -270 down to -360". The formula stays as it is.

Both branches compute the same expression, so I could merge them. I'll keep them separate to stay close to the existing structure, and I'll apply the same change to the copy further down.

The boundaries need attention. -270 now lands in the first band. -360 is included in the second band. Exactly -180 is excluded from both, so I need to confirm an earlier branch covers it. A test should check values such as -200, -270, -300 and -360 in both functions.